The host's rewarded-video modules all draw from one small pool: three coin packs (50, 100 and 200 coins) and a helmet skin, all at the same weight. The wheel, the free chest and the chest room therefore offer nearly the same handful of rewards, and the chest room has only three ordinary rewards to spread over its nine chests. Each module should instead get a reward set sized to its own layout: a six-slice wheel, a smaller free-chest set, and eight ordinary rewards plus a best reward for the chest room. Each module's best reward should stay clearly separate from its ordinary ones, so tests can force and check specific packs.

Today the host builds four `Reward` packs from a tuple list: ids 101–103 holding 50, 100 and 200 coins, and 104 holding the skin. Each is registered and wrapped in a `Candidate` of weight 25. Every module receives that same `packs` list plus a best candidate. The wheel and chest room use `packs[3]`, the skin, and the free chest uses `packs[2]`. The shared helper then sets `rewardCandidates` by filtering the best out with `FindAll`. So the wheel shows at most the skin plus three coin packs, the chest room has three non-best candidates for nine chests, and the free chest's "best" is just the biggest coin pack.

The cause is simply a catalog too small to fit the layouts. I'll replace the tuple list with an array of coin amounts (25, 50, 75, 100, 150, 200, 300, 500) and a loop that runs one step past the array's end. Indices inside the array become coin packs with ids 101 onward and names like "N coins". The extra step becomes the "Helmet" pack with id 110, leaving 109 unused so the skin's id stands apart. All candidates get weight 10 and take their id from `pack.id`. A comment records which ids hold what.

Each module then gets a slice of the catalog with `GetRange` and a best candidate from outside that slice. The wheel gets the first five coin packs with the skin as best, which gives six slices. The free chest gets the first four with the 500-coin pack as best. The chest room gets all eight coin packs with the skin as best, eight plus one for nine chests. I could keep passing the full list and let the helper filter out the best, but then slice and chest counts would still be tied to the whole catalog. Because no range now contains its own best, the filter is unnecessary, and the helper can assign the passed list directly to `rewardCandidates`. `GetRange` returns a fresh list each time, so the three modules don't share one candidate list. One thing to confirm is that nothing else in the host indexes into `packs` with the old four-item positions.

The edge cases are in the loop bound and the ternaries. With `<=`, the loop gives exactly nine packs, and index 8 is the skin, which is why `packs[8]` serves as best for the wheel and the chest room. Every ternary must branch on the same `i < coins.Length` test, so that id, name and contents agree for each pack. Ids 101–104 used to be three coin packs and the skin. Anything that assumed 104 is the skin, or 103 is the top coin pack, now changes meaning.

A test should pin down that the wheel's slices carry ids 101–105 and 110. It should force pack 104 and check that the spin lands inside that slice's angles and pays 100 coins. The free chest and the chest room should offer exactly their ranges plus their best, and the chest room should fill all nine chests.